The legacy WMI helper that reads query results builds and walks its own searcher, separate from the share collector's query path. That leaves two ways to run WQL to keep in step. The helper should share the collector's querying and keep its behaviour.

Right now `Read` creates its own `ManagementObjectSearcher` and calls `Get()`. It walks the live collection, passing each `ManagementObject` to `row` inside a `using`, then returns true. Any exception is caught and it returns false. `FileServerShareCollector.Query` already does the searcher work. It copies the results into a list so the searcher and collection are disposed before it returns, and each caller must dispose every object. Two copies of this is the real problem, so I'm making `Query` internal and having `Read` loop over it instead of adding a third shared helper. The per-object `using` stays, which meets the contract `Query` states.

One thing still needs a look: whether `Query` ever swallows a failure and returns an empty sequence. If it does, `Read` would report true for a query that failed, and "false when the query failed" would no longer hold. A test should pin down three things. `row` runs once per returned object. Each object is disposed afterwards. Invalid WQL still makes `Read` return false.